The Log, Account and Address tests each repeat the same steps to open a window from the main Mailsend window's menu: show Mailsend, click a menu item, and find the one open form of the expected type. This duplication should go, so every test opens windows the same way and changes to that happen in one place.

Today OpenLog, OpenAccount and OpenAddress each call PCmail.My.Forms.Mailsend.Show(), then PerformClick on MenuItem2, MenuItem6 or MenuItem7, then return Application.OpenForms.OfType(Of T)().Single(). One Address test also reopens the book by clicking MenuItem7 again and repeating the lookup, but without the Show call. These test classes probably all inherit ProgramFolder, which already holds shared helpers like WriteLines and the Dispose cleanup, so a protected shared generic function there fits. The caller passes the expected form type and a lambda that picks the menu item from the Mailsend instance. The lambda is needed because the items are instance members, and taking the window as a parameter keeps callers from reaching for My.Forms themselves.

Because the helper always calls Show first, the reopen in AddressTests now calls Show on a window that is already visible. That is probably harmless, but it is worth a check. Single() still throws if the click opens no matching form or more than one, so a test still fails loudly when a menu item opens the wrong window. The existing tests should pass unchanged and pin down the behavior. If more windows need tests later, they use the same helper.